The optional TLS alert carried on TLS errors and on TlsException is exposed under the cryptic name `scg`. Readers and callers cannot tell what it holds. It should be reachable under a clear, self-describing name, so that code building error messages or error factories from it is easy to read. Behaviour must not change.

When a handshake or I/O step fails, TlsSocket writes the error to the TLS log and throws a TlsException. The exception's message is built by matching on `error.scg`. If an alert is present, it uses `TlsHelpers.GetAlertDescriptionName(alert.Description)`; otherwise it falls back to `error.Message`. DataflowProcessor also passes `tlsException.scg` into `ErrorFactory`. The member clearly holds an optional alert, so I rename it to `Alert` where it is declared. That is a pure rename and leaves the Match-based message logic unchanged.

Every reader has to follow the rename: both throw sites in TlsSocket, the ErrorFactory construction in DataflowProcessor, and probably other references elsewhere that still need a look. The compiler will flag any I miss. A test should check that an error carrying an alert still produces the alert description name as the exception message, and that an error without one still uses the error's own message.